When I open an existing transfer (调拨) order for editing from the transfer list, the salesperson box in the edit form usually comes up empty or wrong. The order's stored 业务员 should be shown and stay selected after the form loads its staff list, so saving doesn't lose it. Separately, the toolbar Print button on the transfer list does nothing. It should print the list exactly as the Print menu item does.

In Manoeuvre, both places that fill ManoeuvreTargetForm from the reader set CmbDutyMan.Text straight from Reader("业务员"). The combo probably has no items at that point, so the text may not take. Even if it does, ManoeuvreEdit's load handler later calls CmbDutyMan.Items.Clear() and refills it from 员工档案, which wipes whatever was chosen. I'll fix this in two places. Here, I add the salesperson as an item before setting Text, so the value is a real entry when the form opens. In ManoeuvreEdit's load, I keep the current text before clearing and set it again after the staff names are loaded. I could try to select by index after the reload, but restoring the text is simpler and works for both open paths. One edge case needs checking: a salesperson who is no longer in 员工档案. If the combo only accepts listed items, the restored text may not stick, so that case needs a look. Also, if a ShowDialog call ever reuses a form instance, added items could pile up.

For printing, the 打印PToolStripMenuItem_Click handler already sets six column widths and the matching header. Adding ToolPrint.Click to its Handles clause shares that one code path, so I don't need a second copy. A test should open saved orders through both paths and check that the right salesperson shows and is saved. It should also check that the toolbar print output matches the menu print.